On a machine with no license database yet, opening the store creates an empty SQLite file with no tables, so saving the first license fails. A fresh database should be ready to take licenses straight away, and existing databases must keep their data.

Right now the open routine builds a path from CommonApplicationData plus dbName, connects with New = True, and opens the connection. That creates an empty file, but nothing ever creates the Licenses table that InsertNewLicenseToDb writes to. On a clean install the first insert therefore probably fails with a missing-table error, and so would any read. I will create the table right after sqlCon.Open() using "if not exists", so every later query finds it. Doing this once at open is better than checking inside InsertNewLicenseToDb, because the insert would not be the only path that needs the table. It also avoids shipping a separate schema file. The column names have to match exactly what InsertNewLicenseToDb uses, including the unusual spelling ExpirationData, so I need to check that against the insert.

The "if not exists" guard leaves an existing Licenses table untouched. Older databases keep their rows, but a table with different columns is not migrated. Id is an autoincrement integer key, ExtendedMonitors and LicenseType are integers, and the dates and other fields are text. A test should start from a missing database file, open it, insert a license and read it back. It should also confirm that opening the same file a second time raises no error and keeps the rows already there.